The prerequisite element types and the coverage status values currently have terse or ambiguous names such as Coverage, Test and I. They should be renamed to clearer, more descriptive ones. That way code that builds coverage and test prerequisites says plainly what kind of element and what status it means.

The coverage prerequisite class overrides ElementType to return PrerequisiteElementType.Coverage. Its constructor sets FailureID to null and defaults Status to PrerequisiteCoverageStatus.I, a single-letter value whose meaning is unclear from the name. The test prerequisite class returns PrerequisiteElementType.Test. The enum members are being renamed. The element types become CoveragePrequiste and TestPrequisite, and the default coverage status becomes ProvenGood. Every reference has to follow, so I update these overrides and the default. Note that the two new element-type names are spelled inconsistently with each other.

This is a rename, not a change in meaning. A new coverage prerequisite should still start in the same default state it had before, now spelled ProvenGood, and FailureID stays null. Other code that switches on these enums or reads them from persisted XML probably needs a look. Serialized names may change if values are written by name rather than by number. A test should check that each class still reports its expected ElementType, and that a freshly constructed coverage prerequisite has Status ProvenGood and a null FailureID.